The quick search preview picker names its options inconsistently. The library preview offers a "Presentation" entry next to MultiTracks, while the MultiTracks preview labels its one option "Preview". Both should offer the same thumbnail-style preview, so the picker reads consistently and the code builds against the updated preview types.

Right now this view model's AvailablePreviews lists QuickSearchPreviewType.Presentation followed by MultiTracks. MultiTracksPreviewVM reports QuickSearchPreviewType.Preview as both its SelectedPreview and its only available entry. Those are two names for what is probably the same slide-thumbnail view. I'm unifying them on QuickSearchPreviewType.Thumbnail in both places rather than keeping two names for one thing. I'm keeping the order as it is, with Thumbnail first and MultiTracks second, so whatever selection logic picks the first entry should still pick the same view.

The imports here also bring in ISearchCommandVM from ProPresenter.UI.ViewModels.QuickSearch. Another type with that name probably becomes reachable through this file's other imports. I'll add a using alias so the name resolves to the UI one, rather than fully qualifying every use. The same alias is needed in the other quick search files that import both namespaces.

I still need to check for anything keyed on Presentation or Preview, such as XAML data triggers, converters, templates or persisted panel settings. A test should pin down the contents and order of AvailablePreviews here, and that MultiTracksPreviewVM's SelectedPreview equals its only available entry.